The sample callback's Google push register and unregister handlers log only the registration id and drop the exception. Failures therefore go unseen in the log, unlike the Apple register callback. Both handlers should log the exception alongside the id.

Right now OnGooglePushRegister and OnGooglePushUnregister both call Log with "white", the current method and registrationId, and nothing else. Each receives a GooglePushRegistrationException e, but it is never used. A comment in the register handler even admits that the exception is skipped there, unlike the Apple register callback. So when a registration fails, the log shows only an id, or an empty one, with no reason.

The fix is to pass e as an extra argument to Log in both handlers and to delete the now-wrong comment. Log already takes more than one value, and the Apple path probably passes its exception the same way, so no new formatting is needed. When e is null on success, it should log harmlessly, but how Log handles a null argument still needs a look. A test should send a native onGooglePushRegister callback whose exception has a reason such as "no service". It should then check that the GooglePushRegistrationException and its message reach the output.